The form tests only cover opening the form. They can't yet exercise anything that needs real picture files, that waits for the change timer, or that opens a modal dialog, such as the empty-list warning or the add-files dialog. That leaves the wallpaper rotation, the random order, saving and the list buttons untested. The shared test base should make those tests short to write and let them run unattended, with none of them hanging on a dialog.

Today FormHost only resets the registry and wallpaper.txt and opens the form through Show and one Application.DoEvents. The tests I want next need three more things. They need real image files, because the form loads and copies pictures, so I'll write a tiny single-colour PNG into the temp folder and return its path. Then a test can check the colour of the copied bitmap. They need to wait on the form's own timer, which only fires while messages are pumped. So I'll loop on DoEvents with a short sleep until a condition holds, capped at five seconds so a broken test fails instead of hanging. And they need to get through modal dialogs. A click like Butstart with an empty list, or Butadd, blocks inside ShowDialog.

Answering from another thread is a bad fit for WinForms, so I'll use a WinForms Timer. Its Tick still runs inside the dialog's modal loop. There it looks for open forms with Modal set and hands each one to a callback, or closes it when no callback is given. It records whether any modal form appeared, so a test can assert that the warning really showed. The timer has to be disposed once the click returns so it can't touch later dialogs. Picture needs System.Drawing imported. The new tests should pin down rotation, random order, the list buttons and saving, and they will hit real form bugs that also need fixing.